In the Status component, the private field that stores the hit velocity and the velocity parameter of ApplyDamage are misspelled as "velositydamage" and "velosity". The misspellings make the code harder to read and search. Both should use the correct word "velocity", with the field in the usual camelCase form, while damage handling and the ragdoll impulse keep working exactly as they do now.

ApplyDamage(int damage, Vector3 velosity, string objTag) ignores hits once the enemy is dead, then subtracts damage from hp. It copies the incoming vector into the private field velositydamage. Later, CopyTransformsRecurse passes that field to AddForce with ForceMode.Impulse on the ragdoll's Rigidbody. The problem is only the spelling: someone searching for "velocity" misses both names. I'll rename the field to velocityDamage and the parameter to velocity. That matches the camelCase already used by names like ragdollReplace and idleAnimationName.

The field is private, so its only uses are in this class: the declaration, the assignment in ApplyDamage, and the AddForce call. I'll change all three together. The parameter rename doesn't affect positional callers, but any caller using a named argument (velosity:) would break, so the rest of the project still needs a search. SendMessage("ApplyDamage", ...) relies on the method name only, so it is unaffected. Behaviour doesn't change, so the check is that the project compiles and a killed enemy's ragdoll still gets the same impulse from the last hit.